Several records in the shared data model can't carry what the V3 administration web service sends and expects back. Many per-domain objects, such as the PBX links, have no name, so a rename through the service is lost. A directory stores only its server type and kind, with no connection details, no contact-field mapping and no user-import options. Groups that contain devices keep only bare guid strings, not the devices themselves. The model needs to hold all of this so these objects survive a create, update and read cycle through the service unchanged.

Right now several classes in the `TWS_Database` model hold only a guid, a domain guid and sometimes an ip, port or application guid. The V3 contract lets an administrator name these things, and the tests rename items and read them back. With nowhere to store the name, it is dropped. I'll add a plain string `Name` to each of those classes. I'll use the same explicit backing-field and get/set style the file already uses, so nothing else in the file changes shape.

The directory class is the bigger gap. It has a guid, a domain guid, `ServerType` and `Type`, and nothing else. A directory connector is useless without `ConnectionString`, `Host` and `Port`. It also needs the flags `IsAllContacts` and `IsUserImport`, and a mapping from our contact fields to the source's attributes. I'm storing the mapping, and the import-user options, as `List<CMiniParameter>` rather than a typed class that mirrors V3's contact-field object. That keeps the database layer free of the web-service types. Each field becomes a name–value pair, and the converter can build it by reflecting over the string properties of the V3 object. The directory template in the context can then fill in the usual LDAP attributes, such as `sn` and `givenname`, and a default port per server type without a new type.

The three classes that hold `List<string> DevicesGuids` are the class with a codec and application guid, the callback group with rules, and one more grouping class. For these I'm replacing the list outright with `List<CDevice> Devices`. I considered keeping the guid list and adding the objects beside it. That gives two sources of truth that can drift, and callers would have to decide which one wins. Holding the devices directly lets a client get the group with its members in one read. Anyone who needs guids can still take them from the devices.

This rename breaks every caller of `DevicesGuids`. I need to look through the context, the V3 converters and whatever persists these groups, and move them to `Devices`. Persistence probably still stores only the device guids and has to resolve them into `CDevice` on read. The V3 converter needs branches for the directory in both directions, and the context's `GetDiretoryTemplate` can stop throwing and return a filled template.

On edge cases, none of the new lists get initializers, so `Devices`, `FieldsMapping` and `ImportUsersOptions` start out null. Readers must guard for that, as the converter does before it builds the contact-field object. `Port` is an int, so an unset port is 0, not missing. The template relies on that for server types it has no default for. `IsUserImport` has no natural source on a plain connector, so the converter derives it from the V3 object's type. Empty mapping values should be skipped rather than stored as blank pairs.

Tests should pin down a name surviving create, rename and read-back for each entity that gains one, and the same item showing up in the domain's listing. For directories they should cover two things: a template's default port and LDAP field mapping, and a full round trip of `FieldsMapping` through the V3 contact-field object. For the groups, a device added to a group should come back as a device with the same guid.